The key revocation code has two problems. Importing or checking a public key ring fails when the key arrives ASCII-armored, and a malformed key stream throws an I/O error instead of being reported as an invalid key ring. Revoking a key also breaks when the signing ring's key uses a different public-key algorithm than the key being revoked. For subkeys, it produces a signature that other tools won't accept. Armored and binary keys should both be read, malformed input should be flagged as invalid, and revocations should verify correctly for primary keys and subkeys.

In both places that parse a public key ring, the code rewinds the copied memory stream and hands it straight to the PgpPublicKeyRing constructor. That constructor expects raw binary packets, so an armored export ("-----BEGIN PGP PUBLIC KEY BLOCK-----") can't be parsed and fails. The only exception caught is WrongPublicKeyException. Any parse failure that surfaces as an IOException escapes instead of setting isKeyRingInvalid. I'll wrap keyData in PgpUtilities.GetDecoderStream, which handles both armored and binary input. I'll also add an IOException catch that sets isKeyRingInvalid, just like the existing one. I don't want to parse the content myself or treat armor as a separate case, because the decoder stream already makes that choice.

The revocation builder constructs PgpSignatureGenerator with pubKey.Algorithm, the key being revoked. The existing comment admits this only works if the signing secret key uses the same algorithm. But the signature is made by the ring's secret key, so the generator should take the algorithm of secKeyRing.GetPublicKey(). I prefer that over adding a check that rejects mismatched algorithms, because the mismatch is legitimate: an RSA primary can have a subkey of a different algorithm. I'll update the comment to match.

The certification call is wrong for subkeys. GenerateCertification(pubKey) hashes only the key itself, which is the form a key revocation takes. A subkey revocation has to cover the primary key and the subkey together, so the code should call the two-argument overload with pubKeyRing.GetPublicKey() and pubKey whenever pubKey.IsMasterKey is false. Primary keys keep the single-key form. The signature type selection just above the certification call already distinguishes the two cases. I should still check that the readers that verify these revocations use the matching two-key verification for subkeys.

Tests should cover several cases. An armored key and a binary key should both parse through both code paths. Corrupt key bytes should yield an invalid-ring result rather than an exception. Revoking a subkey should produce a signature that verifies with VerifyCertification(primary, subkey). Revoking a primary key should still verify with the single-key form. Where fixtures allow, a ring whose primary and subkey algorithms differ should also be revoked successfully.